Two Skills Assessment bugs need fixing. When a saved assessment setup is loaded again, the golfer's handedness does not come back as it was saved: a left-handed setup can return as right-handed. In the PDF report with metric units on, each target's heading ("TARGET n: … / CLUB: …") shows the yard distance next to the metre unit, so the number is wrong. Both should be fixed. The tests should also cover the setup round trip, the XML export and the PDF export end to end, so these paths stay correct.

Today, when `SkillsAssessmentSetupView` restores a saved setup, it reads the distances, clubs, shots per target and best shots from the saved JSON. It then takes `isLeftHanded` from the "BestShotsSelected" field's boolean, so handedness comes from the wrong field. The fix is to read the "IsLefty" field instead. I will check that the save side really writes it under that name. If it does, no other change is needed.

In `SaPdfExportController`, the target detail string is built from `target.Distance` as is, but it is paired with `YardsConverter.CurrentDistanceUnitsShort`. The `TARGET_DISTANCE_TEMPLATE` entry beside it already passes the distance through `YardsConverter.Instance.GetDistance`. I can see two places that build the detail key: the results page and the ball-flight page. Both need the same conversion. Converting in one shared place would be tidier, but each loop builds its own export data. Calling `GetDistance` inline keeps the two consistent with the neighbouring distance entry.

Most of the work is in the tests. `SavedSetupComesBackWithItsHandedness` plays a short assessment as a lefty, restarts, and opens setup again. It checks that the target count, shots per target, best shots, each target's distance and club, and the left/right toggles are all restored. Handedness is a membership feature, so the test turns that feature flag on for the test and forces the device connection. Otherwise the setting may not be kept, and the test would not show the bug. `XmlExportHoldsTheCountedShotsOfAMember` does the same with the export flag. It loads AllShotData.xml and expects twelve items per shot for six shots, with the Station values running 60 three times, then 90 three times. It also checks that each SADTP<distance>Yards.xml has Swing 1 to 3, whose values match the targets' `DistanceToPin` within a tolerance. `PdfExportFillsTheTemplatesWithTheResultsAndCharts` runs in metric, clicks `_pdfExportButton`, and waits for an SA_*.pdf file. It expects three pages and checks the overview accuracy and the "1 OF 2" line. It checks the detail line with `Distances[t] * 0.9144f` and "m" on both the results and flight pages, each target's dispersion, and the carries. That detail line is the assertion that pins the unit fix.

I also want to check that the charts really reach the PDF. So `PageText` gets an `out int images`, and `Forms` counts image XObjects as it walks the page resources. The old `Forms` went into an XObject only if its subtype was Form. The new version skips and counts images, and treats any other stream as a form, going into its resources with the count passed by ref. The expected counts are one chart on the overview page and two on the results page. The table report test only needs `out _`.

While here, I will add assertions to the existing short assessment test that `_dispersionUnits` reads "m" and the table header's units label reads "(m)". That test is the only caller of `LogIn`, so I will inline it with a comment explaining why the offline login matters: the shots have to be stored.

The `ITestOutputHelper` plumbing dumps every log line in `Dispose`. That was a debugging aid, so I will drop it and keep only the error collection. Each test still ends with `Assert.Empty(errors)`.